Two loops in the CBReco reconstruction service take a snapshot of an XmlNodeList before changing the XML tree, using an awkward `new List<XmlNode>(...Cast<XmlNode>())` form. Please make these snapshots read idiomatically and match each other, without changing behaviour.

Both loops iterate an XmlNodeList from SelectNodes. Inside the loop the tree is changed. In the first, each ProjectionPlugin node is appended to projectionEl, which moves it from its old parent. In the second, the loop over Projection COMPONENT nodes probably edits the document too. A live XmlNodeList can shift under such changes, so the code copies it into a List first. That part is right. Only the way the copy is written, by passing the Cast enumeration into the List constructor, reads oddly.

I'll replace it with Cast<XmlNode>().ToList(). That still builds an eager List<XmlNode> before the loop starts, so the snapshot behaviour and the order of nodes stay the same. Dropping the copy and iterating nodeList directly is not an option, because the AppendChild move would disturb the enumeration. The file already uses LINQ's Cast, so ToList adds no new dependency. There is no behaviour change to test. Existing tests that append several plugin nodes should still see all of them moved, in their original order.